When every respawn point's boundary is targeting a bot or a player, respawning never finishes: the spawner keeps drawing held points forever. The bot should still come back when all points are held, at one of them, rather than never respawning.

Today `getRespawnPointPosition` draws a random entry from `spawns` and reads its `RespawnContainer.respawnCheck`. If that `TurretBoundaryController` reports `getTargetedBot()` or `getTargetedPlayer()`, it calls itself again. That is fine while at least one point is free, because a free point is eventually drawn. When every point is held, though, no draw can succeed and the recursion never ends, probably until the stack overflows. The skip rule should only apply while some alternative exists.

I could rewrite this as a loop with a retry cap, or filter the free points first and choose among them. The smallest fix keeps the random redraw and adds one condition: redraw only when the drawn point is held and not every point in `spawns` is held. If all are held, the drawn point is used as is. Checking every point with `All` on each draw of a held point costs up to two `GetComponent` calls per point, which is probably fine for a handful of spawns. The test should hold every point, zero the bot's health, run the arena past the respawn delay, and assert that the bot is active again.